When a security is assigned while the control is hidden, the grids never update, even after the control becomes visible and the same security is assigned again. That assignment is ignored as unchanged. It should refresh both grids so the visible control shows the current security.

The security setter returns early when the incoming value equals _security. When the control is not Visibility.Visible, it stores the value and returns without touching the grids. The comment promises that a later assignment made while visible will update the grids. That breaks when the later assignment carries the same security: the equality check returns first, so the grids keep showing whatever they had before the control was hidden.

I'll record whether the stored value was applied while visible. The equality shortcut then applies only when it was. Repeated hidden assignments just store the value and return, as they do now. The first visible assignment of that value proceeds to the grid update, and later identical visible assignments still short-circuit. I could instead refresh on a visibility-change event, but that changes the documented contract that updates arrive through assignment. This approach keeps the change inside the setter. A test should assign a security while hidden, make the control visible, and assign the same security again. Both grids should receive it once, and a further identical assignment should not update them again.